The low-stock report in the partial `StockReportService` does not build. Its `LowStockAsync` uses `db` and `clock` as if they were constructor parameters in scope. But the class keeps its injected store and clock in the private fields `_db` and `_clock`, which its constructor assigns. Those bare names do not resolve, so the whole reporting service fails to compile. I want this report to read the business date, products, sellable stock and last purchases through the service's own injected dependencies, with its behaviour otherwise unchanged.

In this piece, `LowStockAsync` takes today's business date from `clock.BusinessDate(clock.UtcNow)`. It queries `db.Products` and passes `db` into `Catalog.ProductFilters.SellableAsync` and `Catalog.ProductPageService.LastPurchasesAsync`. The constructor-holding piece of `StockReportService` declares `private readonly IStoreDb _db` and `IClock _clock` and assigns them in an ordinary constructor. Outside the constructor's own parameters, nothing in the class introduces `db` or `clock`, so the identifiers have nothing to bind to.

One option is to make the class take a primary constructor so `db` and `clock` become captured parameters. That would mean reworking the constructor piece, and the other pieces that already use `_db` would then need changing too. The smaller and more consistent fix is to rename the five uses here to `_db` and `_clock`. The query logic stays exactly as it is: the 30-day sold window from `today.AddDays(-29)` to `today`, the active, non-kind-2 filter, and the `oh <= rl` reorder test. The static helpers still receive the store explicitly, just the field instead of the parameter.

Other pieces of this partial class probably still need a look. For example, `GetStockAsync` in the moved stock-report piece also refers to `db`. A second `LowStockAsync(Actor, CancellationToken)` now sits in another piece, so the build may still fail on a duplicate member until that is settled. Once it compiles, a test should seed products with reorder levels and sales and check the rows. It should also check that the date window follows the injected clock rather than the system time.